The View menu has no way to see the whole workspace diagram at a glance. On a large model, users have to scroll or zoom the workspace to find their way around. They want a small, always-available overview window, opened from the View menu beside Checklist.

Today the View menu in MDI_Form lists Visual Report, Sizing Panel and Checklist, and each entry comes from AddMenuItem with a lambda that shows or activates a global form. Checklist works the way I want: FormChecklist is created once at startup and then shown owned by the main window. The overview window is a small tool window that paints the workspace document scaled down. It follows the same pattern, so it needs a global FormOverview, set up in Start_Mod before FORMMDI is built. The menu item then only has to call FormOverview.Show(Me). Because its FormClosing hides the window instead of disposing it when the user closes it, it can be reopened from the menu again and again.

I put it right after Checklist and before the Select Graph Data group. For the mnemonic I use "O&verview", because O might clash with another item. A test should check that the item exists under View. It should also check that choosing it shows the window owned by the main form, and that closing the window and choosing the item again works without an exception. Whether ZoomToFit runs when the window first shows still needs a look.